In the global tournaments popup's confirm handler, the list of checked tournament IDs is held in a variable called "option". The name hides what it contains, which makes the handler harder to read and maintain. Rename it so it plainly says these are the selected tournament IDs, with no change in behaviour.

Right now the handler filters ModCommon.RunningTourneyList down to the entries with IsTourneyChecked set to true. It copies their TournamentId values into a List<string> named option. The comment above it explains that ToList snapshots the IDs so they survive OnDisappearing clearing the list after the popup closes. The variable's count is passed to SetOpenTableLimit and also bounds the loop. Each element is handed to vm.GetRunningTourneyData. "option" sounds like a single choice or a settings flag, not a collection of tournament IDs, so the intent is hard to see next to the comment about copying IDs.

I'll rename it to selectedTourneyIds everywhere it is used: the count check, the SetOpenTableLimit argument, the loop bound and the indexing. This is a purely local rename with no behaviour change. The redundant ToString on a string and the index-based loop could be tidied as well, but I'm leaving them alone to keep this to naming. No other code refers to this local, so nothing else needs to change. Existing behaviour stays the same, so a test, if any, only needs to confirm that the checked IDs are still fetched after the popup closes.